Coding images are looked up by the section-relative distance instead of the absolute odometer metres they are named after. Once that distance is correctly made relative to the start photo, images stop matching and go missing from codings. Each log should find its images for both cameras again.

Right now each log finds its camera images by rounding XmlLog.logs[i].OdometroTrecho to the nearest whole metre and then to a multiple of five, for example 1237.6 to 1238 to 1240. The files are named by odometer metres, but OdometroTrecho is pulse * Odometro minus the start log's value. The offset loop elsewhere has a bug: it reads startingLog.OdometroTrecho while the loop itself sets that log to zero, so every later log subtracts zero and keeps its absolute value. The lookup here only worked because of that bug. Once the start value is taken before the loop, every log becomes relative to the start, and the names no longer match.

So I compute the absolute metres here as pulse * Odometro, the same product the offset loop starts from. I do not undo the offset on OdometroTrecho, because that field now means distance within the section. Both the cam 1 and cam 2 calls need the change, and pulse must be in scope here, which I still need to check. A test should use a start photo in the middle of the logs. Logs before the start, at the start and after it must all resolve to image names from absolute metres, such as 1237.6 becoming 1240, for both cameras.